Several physics and rotation calls cast values to Vector2 when they are already Vector2 or convert to it on their own. These redundant casts add noise and draw IDE warnings. They should be tidied away with no change in gameplay behaviour.

In RL_MechaAction, both DamageTile and DamageGround pass transform.position to Physics2D.OverlapCircleAll with an explicit cast to Vector2. That query takes a Vector2, and Unity's implicit Vector3-to-Vector2 conversion drops z the same way the explicit cast does. The cast therefore adds nothing. The same pattern shows up in MechaAction and EngineerAction, so I'll clean them together. In GenericRotation and MechaRotation, joystickPos is already built as a Vector2, so casting it again is pointless.

I am not removing every cast. The (Vector2) on transform.position in the direction subtraction has to stay, because subtracting a Vector3 from a Vector2 would probably be ambiguous between the two implicit conversions. The radii, the TileMask, and the 256 layer mask stay as they are. A check should confirm that tile damage, ground damage, repair, and stick rotation behave the same as before.